The protected field that holds the business logic object in the HistoROM printing code is named `businessObjctItem`, which is a misspelling of "Object". The print manager and the print job classes (root, event value list, graphic, statistic) all use the same misspelled name. It makes the code harder to search and read, and it invites new code to copy the typo. The field should be named `businessObjectItem` everywhere it is declared or used. Printing behaviour must stay exactly as it is: same jobs, same title handling, same data access.

At present `PrintManager` keeps the business object it gets in its constructor in a protected field `businessObjctItem`. When it builds each job (`PrintJobRoot`, `PrintJobEventValueList`, `PrintJobGraphic`, `PrintJobStatistic`) it passes that field on, choosing the job by comparing the element header with the resource identifiers. `PrintJobRoot` declares its own protected field with the same misspelling. It assigns the field in its constructor, nulls it in `Dispose`, checks it in `OnPrint` through `DbC.RequireMemberNotNull`, and casts it to `IHistoROMBusinessLogic` in `HasBusinessObjInterface` and `GetBusinessObjInterface`. The derived jobs read the inherited field directly to fetch the title string, the data container and the changed flags.

This is a pure rename. Adding a correctly spelled alias property next to the old field would leave the typo in place and create two ways to reach the same thing, so I'll rename the field itself. The declarations in `PrintManager` and `PrintJobRoot` are protected, so every subclass that touches the field has to change in the same step, or the build fails. The obvious places are the event value list, graphic and statistic jobs. I still need to search the whole project, and anything else that may derive from these classes, for remaining uses.

Reflection or string-based access to the field name would not be caught by the compiler. That is worth a quick grep, although I would probably not expect any. No logic changes: the header comparisons, the title flag reset after creating the root job, and the contract checks stay as they are. A successful build is the main check. A test that prints each tab type and confirms the title appears once would pin down that behaviour is unchanged.